The TLS handshake parsing code that reads ClientHello fields, extension data and cipher-suite pairs is full of explicit `(int)` casts on single bytes, and a neighbouring constructor wraps arguments in `IEnumerable<T>` casts before calling `Select`. None of these casts changes the result. They make the length and offset arithmetic hard to read and review, in code where an off-by-one or a wrong bound matters. The parsing logic should read plainly, with the clutter gone, and behave exactly as it does now for every input, including bytes with the high bit set.

The ClientHello parsing reads two-byte big-endian fields by hand: protocol version, the three length fields in the older-format header, the cipher-suite length and the extensions length. It also reads one-byte lengths for the session ID and compression methods, rebuilds `TlsCipherSuiteId` values from pairs of bytes, and checks lengths inside extension data (`2 + (array[0] * 256 + array[1])`, `1 + tlvSegment[0]`). Every byte operand is wrapped in `(int)`, so lines like `((int)p0[p1 + 3] << 8) + (int)p0[p1 + 4]` are more parentheses than logic.

These casts do nothing. In C#, a byte used with `<<`, `+` or `*` is promoted to `int` before the operation, so `p0[i] << 8` is already an `int` shift and `array[0] * 256` already an `int` product. The explicit cast performs that same conversion a step earlier. Assigning a byte to `int num2` is an implicit widening as well. Even if one of these indexers, `tlvSegment` for example, returned a signed type, the implicit promotion and the explicit `(int)` would sign-extend identically, so dropping the cast cannot change a value. I'm removing them so the arithmetic can be read at a glance.

I'm deliberately not writing a shared "read big-endian ushort" helper, although the repeated `(x << 8) + y` pattern suggests one. That would change call shapes and offset handling across several methods and would need its own review. The aim here is purely cosmetic with identical semantics, so I keep every expression's structure, offset and comparison as it is, including the bounds checks around the session ID and the `num % 3`, `(num & 1)` parity tests. The `TlsCipherSuiteId` construction keeps its outer enum cast. Only the inner byte casts go.

The same tidy-up applies to the constructor chain in the related file, where `cipherSuites` and `namedGroupsInfos`/`clientNamedGroups` are cast to `IEnumerable<...>` before `.Select(...)`. Those parameters are `ArraySlice<T>`, which probably implements `IEnumerable<T>`, so the LINQ extension should bind without the cast. I still need to confirm that `ArraySlice<T>` has no instance `Select` and does not implement more than one `IEnumerable<>`. Either would change overload resolution or make the call ambiguous. A clean compile with the same element types going into the `ToArray()` calls settles it. I should also check whether the wider cleanup touches other handshake files that use the same cast pattern.

On edge cases, the values at risk in byte arithmetic are those with the high bit set: cipher suites such as 0xC0xx, lengths of 0x80 or more, and a 255-byte compression list or session-ID length byte. Since promotion from `byte` is zero-extending, these keep their unsigned meaning with or without the cast. Lengths near 0xFFFF still fit easily in `int`. So `num > array.Length`, `9 + num + num2 + num3 > p2` and `num < p1 + num2` compare the same numbers as before.

A test should pin the decoded fields byte for byte. Parse a modern ClientHello whose version, session ID, cipher list (including suites with a high first byte) and extensions length are known, and assert `protocolVersion`, `sessionId`, `cipherSuites`, `compressionMethods` and the result of the cipher-suite predicate search. The same should be done for the older-format header with non-zero lengths. Malformed inputs that currently raise `TlsException` with `DecodeError` or `HandshakeFailure`, such as an odd extension length or a truncated message, should still raise the same alert. If those tests pass unchanged, the cleanup has been neutral.